In the lord mastery window, a mastery that costs more than one lord point per level gets wrongly locked once you put levels into it. The check for whether the tree has enough spent points to unlock it discounts the mastery's own levels at a multiple of its point cost, so the tree looks short of points and further upgrades are refused. The unlock check should leave out only the mastery's own reserved levels, whatever they cost. Learning and resetting should still refund every point.

In LordMasteryUpgradeController, both places that decide the locked state start from GetTotalSpendPoint for the current tree. They then take off masteryData.lordpointUse multiplied by the upgrade's reservedLevel and compare the result with lordpointRequire. The aim is that a mastery's own levels don't count toward the requirement that gates it. From the test's intent, the tree total and the reserved-level count probably work in the same unit, so scaling by lordpointUse takes off too much. The sum then drops below lordpointRequire, and the mastery locks itself after the first level.

The fix is to subtract reservedLevel directly in both spots, the one near the upgrade check and the one later on, because they share the same logic. I could have scaled the tree total up to match, but that would change what GetTotalSpendPoint means for every other caller. I still need to confirm that it really counts the way I expect, so the two sides of the comparison stay consistent.

The existing test can't catch this: RiseAttack costs one point a level, so multiplying by lordpointUse does nothing. I'll raise both the bundle's _lordpointUse and the server's MasteryRule PointUse to 2, and give the lord 5 battle points so there are enough to learn levels. The test should still show that learning works. It should also show that reset brings the lord back to 5 points while charging 2000 gold, which proves the refund follows the real point cost and not the level count.